The shared cross-cutting exceptions are being renamed from the "Sre" prefix to "Sylelia", so the namespace is now Common.XCut.SyleliaExceptions and the communication exception is SyleliaCommunicationException. The ProgrammerTest stub data provider still catches the old fully qualified type, so it will not build against the renamed library. It needs to refer to the new names.

In this stub data provider, four methods each wrap their work in a try block that ends in return success. Each has a catch clause written against the fully qualified Common.XCut.SreExceptions.SreCommunicationException, and that clause only rethrows. The purpose is probably to let communication failures pass through unchanged while a later, broader handler deals with other errors. Once the library type and its namespace are renamed, that qualified name no longer resolves. The other files moving to the new name show the rename is happening across the codebase.

The fix is to change each of the four catch clauses to Common.XCut.SyleliaExceptions.SyleliaCommunicationException. I'll keep the fully qualified form the file already uses and not add a using directive, so each change stays a one-line edit and the behaviour stays the same. Whatever comes after each catch is left alone. Any other Sre references in the file still need a look, since a missed one would fail to compile. A test should check that a communication exception thrown inside one of these methods still comes out unchanged and is not turned into a false success.